Several test classes each define their own small helper that creates a GameObject and adds a component to it. The progress tests have a private Make<T>(name, parent GameObject), the scene-flow tests have a one-argument variant, and the shop tests wrap the castle fixture's helpers. These copies drift apart in signature and behaviour, and they hide the fact that a shared builder already exists. I want the progress tests to build their objects through the shared test fixture's component helper, as the other suites are starting to do. The private duplicate should go, and the tests should behave exactly as before.

In the progress tests, a private static Make<T> creates a new GameObject with the given name. It optionally parents it under another GameObject's transform, then adds and returns the component. It is used in many places. Wire uses it to fill empty Animation, Camera, UISprite and UILabel fields. MakeAudio uses it for the MusicSource child. The title-scene builder uses it for TitleScreen, Wipe and the stage icon's animation. It also builds the LoadingScreen in the level builder and the ResetDataButton. CastleFixture already has a public static Add<T>(name, parent Transform, tag), which the shop and traps tests call. So this helper is a duplicate, with a slightly different parent type.

I will delete Make<T> and bring CastleFixture's statics into scope with a using static directive, so call sites read Add<T>(...) without a prefix. The scene-flow tests qualify the calls as CastleFixture.Add instead. Here, though, there are enough calls that the static import keeps them short and readable. I could keep a thin local wrapper that forwards to the fixture, but that is exactly the kind of shim the shop tests are dropping, so I won't add one.

The real difference is the parent argument. Make took a GameObject and Add takes a Transform. The two callers that pass a parent, the MusicSource under the audio object and the anim under StageIcon, need to pass .transform instead. All other callers pass only a name. They rely on Add's parent and tag being optional, which the scene-flow tests already depend on with single-argument calls. I should check that Add with a null parent leaves the object at the root, as Make did, and that a null tag leaves the object untagged rather than failing. Both probably hold, since other fixtures call it this way, but I'll read the body to be sure.

A name clash is possible. With CastleFixture's statics imported, any other public static in the fixture becomes visible unqualified inside the progress tests. That includes New, Villain, ChallengePopup, BuildPopup, BuildSecondConfirm and whatever else it exposes. The class keeps its own Wire, MakeAudio, StageGrid and Progress helpers. If the fixture has a static with one of those names and a compatible signature, the class's own member should still win, but I'll confirm that it compiles cleanly and that nothing is silently rebound. Adding a component to a GameObject is the same operation either way. The Wire reflection loop keeps its structure and only changes which helper it calls.

No new test is needed, because the behaviour should not change. The existing progress tests are the check. The stage select lock test needs the LoadingScreen to appear when that level loads. The reset-data test needs the ResetDataButton click to restore the default progress array and clear trap purchases. The title scene needs its stage icons wired and animating. If all of them pass unchanged after the switch, the helper is an equivalent replacement.